The shop-by-brand tab loading and the child-category lookup use unclear local names: a misspelled loop variable (CateogyrItem), a generic tmpData, and an underscore-prefixed _TempCategoryId that reads like a field. This makes the code harder to read and review. Rename these locals to descriptive, correctly spelled, conventionally cased names, with no change to behaviour.

Right now the brand-tab block filters Global.CategorySharedList for entries whose ParentId equals ShopByBrand and holds the result in tmpData. It then loops with a variable named CateogyrItem, a typo, to copy Image, Id, Name and HasChild into new Item objects in a fresh ListViewItems collection. Further down, before calling _catalogDataService.GetChildCategoriesByParentId, a local list named _TempCategoryId holds the single _item.Id. The leading underscore and Pascal casing make it look like a private field, which misleads anyone reading the method. None of this is wrong at runtime, but the names hide what the values mean.

I'll rename tmpData to brandCategories, CateogyrItem to categoryItem, and _TempCategoryId to categoryIds. A purely local rename is enough. I'm not restructuring anything else, such as folding the declaration and assignment of the list into one line, so the change stays a mechanical rename that is trivial to review. The null-conditional handling stays exactly as it is: when CategorySharedList is still null, brandCategories is null and the list is left empty. All uses sit inside these methods, so nothing else needs to change. No new test is needed. The existing behaviour to hold is an empty list when categories are unloaded and one Item per brand category otherwise. That should simply still pass.